When a stored session's access token has expired and the refresh on startup is cancelled or cannot reach the server, the saved session should survive so the next run can still sign in silently. Today this behaviour is not covered, so a regression would go unnoticed.

The test already logs in, then starts a new AppServices over the same _tokens store and expects Auth.RefreshAsync to succeed and restore CurrentUser's Email. What it never exercises is a refresh that fails for a transient reason. A naive refresh path probably treats any failure as a rejected session and wipes the stored tokens. That would log the user out just because they cancelled startup or were offline, so I want to pin down that a cancelled or unreachable refresh returns false and leaves the tokens alone.

To force a real refresh attempt, I set _tokens.ExpiresAt to DateTime.UtcNow. For cancellation I pass an already-cancelled CancellationToken. For the offline case I start a second ApiServer, build AppServices against it, grab Auth first, and then dispose the server, so the address is valid but nothing answers. Both attempts must return false. The existing nextRun refresh against the real server then proves the session is still there. If that final refresh fails, the auth code needs a look for where it clears tokens on failure.